In the capture setup wizard without the Microscopy tier, going forward skips the hidden hardware pages. Pressing Back from the lenses page should also skip them and return straight to the Cameras page. Otherwise the user lands on a page they should not see.

With simulation enabled and no Microscopy tier, two NextPage calls from the start land on tab index 4, the lenses page. The hardware pages between index 1 and 4 are hidden without the tier, and forward navigation already skips them. What Back does from index 4 is unclear to me. If it just decrements the index, it would stop on a hidden hardware page. I still need to check the btnBack handler in the wizard code and make it walk backward past hidden pages the same way Next walks forward. The simplest fix is probably to reuse the visibility check the forward path already uses, rather than hard-coding a jump from 4 to 1.

The test pins down the whole round trip. It confirms that two Next presses reach index 4, then clicks btnBack. It then asserts that SelectedTabIndex is 1 and that the title reads "Cameras", so both the index and the shown page are correct.